Saving the tool list under a name whose extension is neither of the recognised formats (possible via "All Files") freezes the application when that file already exists. It should instead show the usual error message, return without saving and leave the existing file untouched.

In the save routine, a loop runs while File.Exists(fileNameSum3d) and appends "_tmp" to the name to find a free one. The format flags isArlFormat and isSum3dFormat are also set inside this loop, based on the extension. Only the recognised extensions have a branch that rewrites the name, for example to "_tmp.tmp" for the .tmp case. For any other extension, nothing in the body changes fileNameSum3d. The condition stays true, so the loop never ends and SaveFile never returns.

I could break out of the loop or throw here. But the comment promises that only this loop decides the format. So I add a final else that simply appends "_tmp" to the name. The loop then finds a free name, neither flag is set, and the code probably falls into the same error branch that .xml already reaches. If the "_tmp" name also exists, the loop keeps appending until one is free.

The test should save over an existing tools.txt on an STA thread, with a timer closing the message box. It should assert that the call returns within a timeout, that it returns false, and that tools.txt still holds its original content.